The student edit form repeats all of the database work from the student registration form: its own command and connection objects, the connection string, the binding of every field from TextBox1 to TextBox13, the execution and the error handling. Only the SQL statement and the confirmation text differ. Any change to that shared logic has to be made twice and can easily drift. The edit form should reuse the registration form's save routine and state only what is its own: an UPDATE keyed on rg_aluno and the message "Aluno alterado." What the user sees should not change.

Right now altaluno declares its own MySqlCommand and MySqlConnection and overrides Button1_Click. That override sets the connection string and builds an UPDATE on aluno filtered by rg_aluno. It binds the thirteen parameters from TextBox1 through TextBox13 under the same names that cadaluno uses for its INSERT. It then runs ExecuteNonQuery and shows "Aluno alterado.", and on a MySqlException it shows the error and closes the connection. Because it uses Overrides, altaluno probably inherits from cadaluno. That means the parameter binding, connection handling and error path are copies of the base handler. The only real differences are the statement text and the success message.

I could make the base build its SQL and message through overridable functions. Two protected string fields in cadaluno are simpler, though: the command text and the message. Their initializers hold the INSERT and "Aluno cadastrado.", and the base Button1_Click reads them when the button is clicked. altaluno only has to assign the UPDATE and "Aluno alterado." in its own Load handler. Load runs before any click, so the fields hold the edit values by the time the handler reads them. Once the base handler becomes Private, altaluno must drop its override or it won't compile. Its MySQL fields and the Imports line become dead code, so they go too. I still need to check whether cadaluno has a Load handler of its own that writes these fields and could run after the subclass's one.

altprof and cadprof need the same treatment with the professores statements. A test should open altaluno, fill the boxes and click. It should confirm that an UPDATE is issued keyed on rg_aluno and that "Aluno alterado." appears. It should also confirm that cadaluno still inserts and shows "Aluno cadastrado.", and that a MySqlException is still reported and the connection closed.